When a drug record is loaded into the edit form, any text field whose database value is null or not a string keeps whatever text it was showing before. Opening one drug after another can therefore show another drug's name, strength, dosage, active ingredient, contraindications, side effects or comments. Saving afterwards could write that stale text into the wrong record. A text field with no usable value should come up empty, so the form only ever shows the selected drug's own data.

The loading code takes the first row of the "farmako" table in dsSelectedFarmako and copies each column into its control inside its own try block. Each catch is empty. When a column such as Name, Periektikotita, Dosologia, DrastikiOusia, Antendeixeis, AnepithimitesEnergeies or Comments holds DBNull, the cast to string throws. The control is then left untouched, still holding the previous drug's value. The per-field isolation is worth keeping, because one bad column should not stop the rest from loading. The problem is only what a failed text field falls back to.

The simplest fix in the style already used is for each text catch to clear its control, by calling Clear on uteOnomasia, utePeriektikotita, uteDososlogia, uteDrastikiOusia, uteAntendixis, uteAnepithimitesEnergeies and uteComments. Checking for DBNull up front would also work, but it would still need the catch for wrong types. I would rather not restructure the whole method. I am leaving the non-text controls as they are: the category and form combos set through Value, and uceListaEOF set through Checked. Picking a sensible empty state for those needs a separate decision. The comment above the block currently says a bad value leaves "that control" as it was, so I need to reword it to say text fields are emptied while other controls keep their previous state.

A test should load a drug with values in every text column, then load one whose text columns are null, and check that each of those text boxes is empty afterwards. It should also check that the remaining fields still load from the second row.